The restore tool for mail data (Restore76Exp) gets its mail provider from the general mail provider lookup. That is the wrong source for migration and restore work. Looking up attachment directories and removing mail lists during a restore should use a provider suited to migration, so these steps behave correctly.

Two places in this restore code call MailProvider.getProvider() right now. One is getAttachmentsDir, which loops over the domains in m_domainsMailboxes and builds a mailbox map for each one. The other is the mail list removal path, which queues a "listmng remove" action and then checks hasFeature(MailProviderFeature.ListSuspending) to decide whether to add more actions. During a restore, the provider these steps need is the migration-specific one. So I am switching both call sites to MailMigrProvider.getProvider(). The declared interfaces, psamaild.IMailProvider and PSA.mailmng.IMailProvider, and the calling code stay the same.

MailMigrProvider probably has to exist or be added in another file. Its getProvider must return an object that fits both variable types, the same way MailProvider's does. I should check whether any other MailProvider.getProvider() calls in this project need the same change. A test should confirm that the restore resolves the migration provider, and that the ListSuspending check still gates the extra actions.